The job manager in the jobs project no longer lines up with the current shared contracts, so it probably fails to build. It still calls the old camel-case string helper, passes named arguments that the traits methods no longer accept, reads the schedule name from the plain rule model, and uses a run-mode value the enum probably no longer has. I want the job run, schedule update and cancel paths to build and behave as before against today's contracts. Restarted runs should still get an explicit run mode when the caller gives none. The other job code is already being aligned the same way.

Right now the run path loads the rule through `this.Traits.GetRuleAsync` with a `fields:` argument. It builds the property names with `nameof(...).ToCamelCase()`, and it takes `schedule` from `rule`. When restart arguments are given but `jobRunParams.RunMode` is null, it sets `ruleRunMode.Restart`. The schedule update path makes the same kind of rule lookup. The cancel path calls `GetLastRunAsync(jobId, active: false)`. When it has to force the instance into a cancelled state, it calls `CancelInstanceAsync(instance.GetId(), force: true)`. All of these still target the old surface of the contracts.

The neighbouring code shows where things stand now. The schema code calls `.Camelize()` and imports `Cyverex.ServiceManager.Common.Contracts`. `JobPolicy` uses `ruleRunMode.system`, and instance creation uses `ruleRunMode.verification`. These suggest the helper and the enum members were renamed. So I import the common contracts namespace and switch every property-name build to `Camelize()`. I take the schedule name from `scheduledRule`, because that is probably where `schedule` now lives. The rule lookup gets `props:` as its argument name. For the traits calls, I use the current parameter names and keep the same boolean values: `includeActions: false` when reading the last run, and `updateJob: true` on the forced cancel. I should confirm those signatures, since a positional call could silently bind to some other optional parameter. Named arguments make any mismatch a build error, so that is safer.

The restart case needs thought. The enum no longer seems to carry `Restart`, and I have to choose a member that fits a run a user started by hand. `ruleRunMode.manual` fits best. `system` is already used for internal custom runs in `JobPolicy`, so I don't want to reuse it here. The guard does not change. A caller who sets `RunMode` keeps it, and without restart arguments the mode stays null. For disabled jobs the schedule update still passes a null schedule.

A test should cover a restart with no run mode and check that it comes out as `manual`, and a restart with an explicit mode and check that the mode is kept. It should also check that the rule lookup asks for `disabled`, `name`, `concurrentRunsAllowed`, `priority` and `schedule` in camel case. Finally, it should check that a forced cancel calls `CancelInstanceAsync` with `updateJob` set to true.